Occurrences linked to addition orders are stored and looked up under the same relation as ordinary orders. An addition order should use its own occurrence relation, so its occurrences stay apart from those of its parent order type and are loaded and saved correctly.

AdditionOrder derives from Order, and both of its constructors only pass their arguments through to the base. The base Order constructor is going to set cOccurrenceRelation to "order_occurrence". As it stands, every AdditionOrder would inherit that value. Any code that picks the occurrence table or relation from cOccurrenceRelation would then treat an addition order like a plain order. The fix is to have each AdditionOrder constructor set cOccurrenceRelation to "addition_order_occurrence" after the base call. It has to go into both the typed constructor and the params (ClipperCallingConvention) one, because either path can create the object.

I prefer a field set in the constructor over a virtual override or a type check in the consumers. It matches how the base class stores the value, and it keeps the occurrence code unaware of subclasses. The consumers and any storage for the new relation still need a look. A test should build an AdditionOrder through each constructor and confirm that cOccurrenceRelation is "addition_order_occurrence". It should also confirm that a plain Order still reports "order_occurrence".